The Excel reports break down once a project has more than a couple of sprints or uneven schedules. The scrum board list in both the scrum and progress reports comes out with fewer sheets than there are sprints. Burndown charts stop early: the task burndown, a resource's burndown and the project burndown in the progress report all end before the last piece of work actually finishes. A project with no tasks crashes the task burndown, and a sprint that starts and finishes at once breaks the progress burndown. Each sprint should get its own sheet, and every chart should run to the real last finish.

In the scrum and progress reports, `CreateScrumBoardList` loops over the sprint summaries and picks its worksheet with `ExcelApp.Worksheets[i]`. It is the same `i` that the body uses for other counting, probably row positions. So after the first sprint the sheet index jumps or repeats, and later sprints overwrite sheets that are already filled in. I want a separate sheet counter in each report (`sheet` in one, `wscurent` in the other) that goes up by exactly one per sprint, and `i` can stay as it is. While I am touching the naming, a sprint name over 15 characters gets cut to `Substring(0,15)`, so two long names that share a prefix would clash. I'll prefix those with `Sprint.ID + ")"` in every place that names a sprint sheet.

The burndowns all get their end date from the wrong task. The project burndown takes `RealPlan` by ordering sprints by `Finish` and then calling `FirstOrDefault`, which is the earliest finish, not the latest. That should be `LastOrDefault`. The per-resource data takes `Finish` from the assignment that starts last, ordered by `Start`, when it needs the one ordered by `Finish`. The task burndown does the same thing with `lstask`. A long task that starts early but ends after a short later task cuts the chart short in all three places.

Next, the crashes. The per-resource helper calls `First()` on the user's assignments even when the list is empty, so it should return the empty table at once. The task burndown calls `First()` on the non-milestone tasks, so I'll only build that sheet when `lstask` has at least one non-milestone. I'll also require `EUID > 0` when I look for the first real task, because the project's own root entry probably has EUID 0. In the progress burndown, `(Finish - Start).TotalDays` is zero for a sprint that starts and finishes at once, and dividing a decimal by it throws. The hours-per-day values should simply be 0 in that case.

One more thing in the user list join: `ts.Status != Not_Scrum || ts.Status != SPRINT` is always true, so sprint summaries and non-scrum tasks get counted in a resource's burndown. It has to be `&&`.

For tests, I'll add a helper that builds "Demo" with N sprints a week apart, each holding its 8-hour "Work Item". With six sprints, both reports' lists should give sheet names "Sprint 1" to "Sprint 6". For the task burndown, I'll stretch "Build" to 40 hours so it runs past "Test", then check that the last projected row is dated Friday 2024-03-08. A bare project run through `CreateNormalBurndownchart` should give one empty sheet. For a resource, I'll assign JD to a week-long "Build" and a "Work Item" moved to Tuesday. JD's chart should span A2:D7 and end on Friday.

For the progress burndown, "Sprint 2"'s work item is set to zero work so the sprint finishes as it starts. The "Demo" sheet's chart should then be A40:D48, with A48 dated 2024-03-11. That pins down both `LastOrDefault` and the zero-length guard.